The console driver copies the whole list of scene objects every time it sends Start, and again on every input line before sending Update. The copy is wasteful and hides how the object registry is meant to be used. Messages should go straight over the registry.

Right now the driver builds the scene with Add, then walks objects.ToList() to send "Start" once. It walks objects.ToList() again for each line read from the console to send "Update". The snapshot exists only to guard against the collection changing while it is being enumerated. The likely case is a handler creating or destroying an object. If the registry is reshaped elsewhere so that changes during dispatch are held back or do not happen, the copy is pure overhead and should go. I will iterate objects directly in both places rather than keep a defensive copy "just in case".

The risk is an InvalidOperationException if any Start or Update handler still adds or removes objects mid-loop. I still need to check the components this driver uses, such as FieldBallDetector and the menu code, for that, and to confirm how objects is now typed. A test should pin down that a full run of Start and then several Update lines finishes without an enumeration error. It should also check that the "stars | active | locked" output line is still printed after each Update.